When the full-screen QR code screen for inviting a friend is recreated, for example after a rotation or when the process is restored, a second copy of the QR code fragment gets added on top of the restored one. The screen should end up with exactly one fragment.

Right now OnCreate always builds a new InviteFriendQrCodeFragment from Intent.Extras and adds it to qr_code_full_screen_activity_fragment_container. The support fragment manager already brings back the fragments it saved in the state bundle, though, so every recreation stacks another instance into the container. That means duplicate views, and probably duplicate work in the fragment too. The usual fix is to add the fragment only on a first launch, which is when bundle is null, and otherwise rely on the manager's restoration. I'd rather do that than look up an existing fragment by tag or replace it, because it's the least code and the restored fragment keeps its saved state. The intent extras still reach it through its stored arguments.

CommitAllowingStateLoss and the DONE button setup stay the same; the button still has to be set up on every creation. A test should recreate the activity and check that the container holds exactly one InviteFriendQrCodeFragment, and that it still has the original extras.